The component dump does not say when a collider is switched off. A disabled collider changes how an object behaves, so it should be called out in the output. Enabled colliders are the normal case and should not add clutter to the description.

The switch expression maps each component to a short description. SpriteRenderer, Renderer, WheelCollider, Rigidbody, AudioSource and Behaviour each have their own arm. A plain Collider is not a Behaviour, so it never reaches the Behaviour arm that appends " (disabled)". Whatever the fall-through arm after these does with colliders, it probably says nothing about their enabled state. I'll add a Collider arm that returns "collider off" when enabled is false and null otherwise, so only the interesting case produces text.

Order matters here. The arm has to sit after WheelCollider, which derives from Collider, or the WheelCollider arm would be subsumed and the switch would not compile. Putting it before Rigidbody is harmless because the two types don't overlap. Returning null assumes the caller drops or tolerates null entries when it builds the output, and I still need to confirm that. A test should check three things: a disabled BoxCollider gives "collider off", an enabled one contributes nothing, and a WheelCollider still gets its wheel description.